The play-test helpers cannot tap a button that is reached by object rather than by a unique path, so rows in a list whose paths repeat a name can't be pressed. They also cannot make the hall reload server data after a test changes it. Hall item and sign-in tests need both.

Right now Play.Tap only takes a path. It looks the button up with GameObject.Find twice, once to select it in the EventSystem and once to invoke onClick. In a grid like the change-weapon panel every row has the same child names, so a path picks whichever row comes first. A test that has already found the right row, say by its name text, has no way to press that row's button. I'll add an overload that takes the GameObject itself and have the string version delegate to it. That also drops the second lookup.

Tests also edit server state directly: a user's weapons, personas, sign-in streak and last sign-in. The hall only picks that up when it is entered, as it is when returning from a game. So ReloadHall first goes to the hall, then calls AppSceneManager.Instance.EnterScene(SceneType.HallScene, false). It then waits until the overlay is gone and txtName shows GameDataManager's UserName, which means the hall has refreshed. Tests should check that a tap on a specific row object reaches that row, and that values set on the server appear after the reload.